A spawned soldier's HP badge never changes when it takes damage or is healed. A priest gets no plates on wounded allies, so it cannot heal them. Soldier sprites are picked from the owning player's display name rather than the player's tribe, so colours are wrong whenever the two differ. Soldiers also re-run their own activation in Start, even though the spawner has already set them up. Spawned units should show a live HP badge, healers should be able to target allies, and sprites should follow the owner's tribe.

Right now Start is overridden to call Activate, so every soldier sets itself up again on its first frame even though the spawner has already prepared it. Nothing in that path adds the HP badge. UpdateUI fetches the SoldierUI child and then does nothing with it, and GetDamage never calls it anyway. It just subtracts dam, where a negative value heals, and then calls CheckHP. I'll make Start only create the badge through SpawnUI and stop calling Activate, relying on SpawnSoldier to have already activated the unit. That is what the new test helper's Spawn path goes through. I still need to confirm that every other spawn route does the same. UpdateUI will push HP into the badge, and GetDamage will call it right after changing HP, before CheckHP. CheckHP can still cap HP at the maximum, so I need to check whether it refreshes the badge too.

The plate loop skips the unit's own tile and only spawns attack plates on soldiers whose OfPlayer differs from ours. That rules out a heal. I'll keep the owner comparison and widen the condition so a soldier for which CheckSkillSoldier("Healer") is true also gets plates on allies. The heal itself already applies GetDamage(-5) on the Attackment side.

SetSprite switches on OfPlayer's NamePlayer against tribe names like "White_Wolf". Switching on NameTribe is the direct fix. An unknown tribe still leaves the sprite alone.

Tests should pin down a few things. A priest heals a wounded ally by five and never past max HP. Enemies still get attack plates while allies only get them for healers. The badge follows HP after damage and after a heal.